When filters are serialized into the parameter string, the Q field comes from each filter's own Q value. The output should instead carry the model's shared Q value, so the string sent or saved matches what the EQ model holds.

The code builds a string with StringBuilder, one segment per filter `ef`. Each segment holds the gain, then Q, then a literal "0", joined with "&" and ended with ";". There are two such blocks. Both currently write `ef.Q.ToString()`. The wanted value is the Q held on the model, `EQModel.N_Q.Value`, probably because that shared setting is authoritative and the per-filter Q can drift out of sync. So I swap the source in both places and leave the format alone: same separators, same position, same trailing "0".

An edge case is that every filter now gets the same Q, so any intentional per-filter difference drops out of this string. That is probably the point, but it should be confirmed. `N_Q` must also be non-null when this code runs. The model lives in other files and needs checking. A test should build filters whose own Q values differ from `EQModel.N_Q.Value` and assert that both output blocks contain the model's value in the Q slot, with the rest of each segment unchanged.